When a queued write to a meter fails, the failure gets lost. Queued commands are often async lambdas, but the queue treats them as plain actions, so each one counts as done at its first await. Each queued write should run to its end, and a failing write should stay confined to its own command and not break the queue loop.

Right now AddToQueue takes an Action and stores it in QueueActionItem.action. The loop wraps it in new Task(...) and calls Start(). When callers pass an async lambda, it becomes async void. The task finishes at the first await, and any exception thrown after that point is never attached to the task at all. I'll change the delegate type to Func<Task> on both the method and the QueueActionItem property. Then I'll start it with Task.Run(queueItem.action), which unwraps the inner task, so the returned task stays alive until the write finishes and holds a fault if the write throws.

I don't want to await that task in the loop. Ordering between commands still comes from the waitForACK and waitForData flags, and a write that hangs must not stall the loop. So a failure only faults that one task, and nothing observes it here. Every caller of AddToQueue has to pass a Func<Task>. The sibling queue class gets the same change. Synchronous lambdas passed today probably need a look to make sure they return a task. A test should check that a throwing queued action leaves the loop running and that a faulted task is produced.